A reader calling GetResult can sometimes get the previous inference run's coordinates handed back as though they were the new run's. The completion flag and the eight coordinates for a slot should become visible together, so callers never see a stale result reported as fresh.

Right now the return value of aiInferenceCSharp goes straight into nUpdateCompleted[nIndex], outside the lock. Only after that does the code take _lock and copy col_up, row_up and the other six values into Result. GetResult reads the coordinates under that same lock, and per the comment it copies them out only when the flag is greater than zero. A reader that runs between the flag write and the locked block sees the new positive flag next to the old coordinates and returns them as current. The lock keeps the eight values consistent with each other, but it does not cover the flag.

The fix is to hold the return value in a local and assign nUpdateCompleted[nIndex] inside the same lock block as the coordinates. The alternative is to write the flag after the block, but that opens the opposite window, where new coordinates sit behind the old flag. Keeping it inside the block is simpler and matches how GetResult reads. A zero or negative return still makes the coordinates read back as zero, which is unchanged. I should confirm GetResult reads the flag under _lock too, since otherwise the race remains. A test would run inference with a result that differs from the last one, read concurrently, and assert that a positive flag never comes back with the previous coordinates.